When the core tag page's filter hides some queued tags, those tags still go to the coring line and get sent and cored there. Our local records never mark them sent or cored, so they stay "not cored" in the database and the stored state no longer matches the line. Hidden rows should be recorded the same way as visible ones.

Today the code that reads the coring line's status reply checks each returned sequence against the list it fetched. It then calls viewModel.updateTagDataCoreStatusToSent or updateTagDataCoreStatusToCored. The view model only stores rows that it lists, and getNotCoredTagDataList always runs its results through matchFilter. So a row the filter hides, which was queued and processed on the line, keeps its not-cored status in CoreTagData. My fix is to write the status straight to the database with CoreTagDataDb.updateCoreStatusToSent or updateCoreStatusToCored, using the line's timestamp for cored. The view model update stays in place for the rows it shows. getNotCoredTagDataList takes an optional filtered flag that defaults to true, so existing callers keep the filtered list. The polling list probably needs the unfiltered form, and I should check where it is built.

The test goes in the existing flow where the filter shows two of four requested rows. It waits until the unfiltered not-cored list is empty. Then it reopens the page and asserts that only E2000001AAA1 and E2000001AAA4 appear. This proves the hidden rows were cored and are not listed again.